The bell-device tests only check that opening a room succeeds when the underlying telegraph operation works. Nothing covers the failure path. A failing open-room call on the device must come back as a non-zero result instead of being reported as success, and a test should hold that in place.

Right now the test builds a BellDeviceOpenRoomResult with device ID "1", IP "127.0.0.21", card "R101" and guest card "H88". It asserts that ZENRARENBellDeviceManager.BellDeviceOpenRoom returns 0 and that StartOpenTable on the ClockTelegraphOperation fake received exactly those arguments. Only the happy path is covered, so a regression that returns 0 regardless of the device outcome would go unnoticed. The fake already exposes a Succeeds switch, so I can drive the failure path without adding a new fake or a separate test fixture.

Right after the success assertions I set Succeeds to false, call BellDeviceOpenRoom again with the same request, and assert the result is not 0. I check only "non-zero" rather than a specific code, because I don't want to pin an error value I haven't confirmed. Then I set Succeeds back to true. The fake is a shared Instance, and the later assertions in this test, and probably other tests, expect it to succeed.